On User, the property named MenuId does not hold an id. It returns the list of active menus that the user's roles grant. The name misleads anyone reading or calling it. It should get a name that says what it holds, with the same behaviour and the docs updated to match.

MenuId is a NotMapped property. It walks Roles, flattens each role's RoleMenuPermissions, takes each permission's Menu and keeps only the active ones. Menus uses that list as the allow-list for children: a child survives only if it is active and its Id matches an entry in the list. The null-conditional on Roles means the property can be null, and Menus already guards that with a fallback to an empty list. The code is fine; the name is the problem, because it reads as a scalar key.

I could change the property to return menu ids, since Menus only compares Ids. But that changes the type for every caller. A plain rename to GrantedMenus keeps the behaviour identical. Because it is NotMapped, the schema and migrations are not affected.

The summary on RoleMenuPermission names User.MenuId and needs updating too. Other references still need a look, including any serialized output where the property name could reach API consumers. A test should confirm that Menus still returns only active, granted, licensed children. It should also cover a user with null Roles, which must still give no children and no exception.